The crafting screen's code, like much of the UI code around it, is full of casts and conversion calls that do nothing: widening a short or sbyte to int before passing it where an int is taken anyway, going through long on the way to ulong, wrapping an int literal in a float cast, or calling Convert.ToInt16 and Convert.ToSByte on values that already have those types. The noise hides where a narrowing cast really matters. I want the redundant conversions gone so the arithmetic is readable, with exactly the same runtime behaviour as today.

In UI_Make a few small spots carry casts that don't change any value. The monitor registration turns `taiwuCharId` into `(ulong)((long)...)`. The equipment loop indexes `_equipmentItems` with `(int)i` even though `i` is an sbyte. `PlayConditionAnim` writes `(float)(isIn ? 1 : 0)`. The make-count decrement clamps `(int)this._makeCount` against `(int)this._currentTool.Durability`, and the durability check compares `(int)Durability < reduce`. The confirm path sizes a list with `(int)this._makeCount` and passes the template id through `Convert.ToInt16`. `GetFinalGradeAndId` widens every operand by hand and ends with `Convert.ToSByte(targetGrade)` on a value that is already an sbyte. None of these come from a real need. The language already widens these types implicitly.

The main danger with removing casts is silently changing which overload gets picked, so I check each one. `Mathf.Clamp` has int and float overloads. With short or sbyte arguments next to int literals, the int overload is the better conversion, so both clamps stay integer clamps. `Math.Max(targetGrade - baseGrade, -2)` is already int on both sides, because subtracting sbytes gives an int. For `(ulong)this.taiwuCharId`, the id is probably an int. A direct int-to-ulong conversion in an unchecked context sign-extends just like the trip through long does, so the monitored id stays the same. `DOFillAmount` takes a float, and the int result of the conditional converts to it implicitly. Indexing a list with an sbyte and passing a short as list capacity both widen to int.

The Convert calls need more care than the casts. `Convert.ToInt16(makeResult.TargetResultItem.TemplateId)` can only be dropped if `TemplateId` is already a short. If it were an int, the plain `Add` into a `List<short>` would not compile, so the compiler checks that for me. The same goes for `Convert.ToSByte(targetGrade)` after `targetGrade` is reassigned from a `(sbyte)` cast. Convert would throw on overflow where a cast wraps, but with identical types neither can overflow, so removing them changes nothing.

I deliberately keep the narrowing casts that do real work: `(short)Mathf.Clamp(...)` for `_makeCount`, `(sbyte)Mathf.Clamp(...)` for `targetGrade`, and `(short)finalTemplateId`. Those are exactly the spots a reader should notice, and removing the noise around them makes them stand out. I'm not turning on checked arithmetic or changing types, because that would be a behaviour change and not a cleanup. The existing comments stay as they are, including the notes that the sbyte loop assumes fewer than 128 entries and that the decrement reads durability without a null check.

The same sweep fits elsewhere in the UI code. Examples are the float cast before dividing a weight by `100f`, the `(int)` around `itemData.Amount <= 0`, `(int)0` arguments to `AddMethodCall`, and `(Transform)`/`(RectTransform)` casts on `transform`. Each one needs the same kind of check, where the target type, overload or member access stays identical. For `AddMethodCall`, a plain `0` is still an int literal, so the boxed argument type is the same.

Since this is meant to be behaviour-neutral, the test should pin the arithmetic edges that the casts sat next to. For `GetFinalGradeAndId`, a target grade below 0 or above 8 has to be clamped into 0..8, a grade drop larger than two has to floor the margin at -2, and the returned template id has to equal the base id plus that margin. The make-count decrement should still clamp to between 1 and the tool's durability. A durability equal to `reduce` has to pass the check, and one just below it has to fail. The confirm path should still produce `_makeCount` template ids.